Every test class resets the game's and plug-ins' statics in its own way, and the way differs from class to class. The front-screen tests call a reset helper and clear relay mode, achievements and the smashy menu by hand. The smashy tests do it in a constructor, and so do the extras tests. When a static is missed, one scene's leftovers (a settings panel, a relay run, an ad timer) leak into the next test and make results depend on test order. Every test should start from a fresh-run state without each test remembering what to clear. The touch and text helpers that are copied between classes should also be shared.

Right now this front-screen test class gets its clean state piece by piece. `Worlds` calls a local `ResetStatics` that sets `ChooseWorld.able` back to true and `ChooseWorld.unlock` to 0. The settings test calls the same helper before loading the title. The relay test sets `LevelManager.RELAY_MODE` to false at its start and again at its end, with a comment saying the tests after it play no relay. Each achievements test nulls `Achievements.inProgressAchievements`, and one of them also clears `GUIManager.smashymenu`. Other test classes have their own constructors that reset overlapping sets of statics: ChooseSmashy, RELAY_MODE, EndLevelUI, Trampoline, AdColony, Everyplay.

The underlying problem is that scenes leave state in statics, and the test host only resets the engine. Whether a test sees stale values depends on which test ran before it and on whether that test cleaned up after itself. The relay test's trailing reset is a clear case. If one of its assertions fails first, the reset never runs, and RELAY_MODE stays true for whatever test comes next.

The base class's setup already restores prefs and calls `Host.Reset()` before `GameManager.Load()`. That is the one place every test passes through, so I'm moving the union of all these resets there, ahead of loading. This covers the ChooseWorld pair, `ChooseSmashy.locked`, `GUIManager.newSmashy` and `smashymenu`, `EndLevelUI.tries` and `timeOfLastAd`, `RELAY_MODE`, `Trampoline.killspeed`, achievements in progress, and the plug-in stubs. I'm also adding `RELAY_DEAD`, freshly sized to `GameManager.smashies.Length`, and clearing the analytics events. Neither was reset anywhere per test before, and both can leak the same way.

I could have kept the per-class constructors and just made them complete. But then the lists would drift apart again, and a new test class would have to know about them. One place in the setup removes that burden. It also makes the cleanup in each test body redundant: the relay test's two assignments, the achievements nulls, and the try/finally around Trampoline in the smashy tests. I'll delete those so nobody reads them as still needed.

While I'm in the base class, I'll pull up the helpers that are duplicated. `Txt` reads a UI Text at a path. `Px` maps world points to screen pixels. `Drag` queues a Began, then evenly spaced Moved touches, then Ended unless it is told to hold. `Until` steps frames until a condition holds, for a limited time. This class's `Swipe` becomes a `Drag` with 8 moves at y 640, followed by the same 10/60-second run. In the extras tests, `Tap` becomes a zero-move drag, and `Launch` becomes a held drag with 4 moves ending at x 450 plus an explicit release at 510. Those touch sequences need to match the old ones exactly, or gesture timing changes. The old `Launch` loop moved at 270, 330, 390 and 450, which is four even steps from 210, so the two agree.

To test this, run the suite in any order and check that it passes. The relay test should pass without setting RELAY_MODE itself. The settings test should see `ChooseWorld.able` go false after pressing the gear, with no manual reset first. The achievements tests should see a null in-progress list. Other test files, and one dropped InlineData case in the extras tests, still need a look to confirm they don't rely on state that a previous test left behind.